On the stage select menu, pressing Start on a locked stage correctly refuses to start it. But that refused press appears to be used up: after going back to the first stage, which is open, and pressing Start, nothing loads. A refused Start should leave the menu working normally.

The existing stage-page test pages through the stages, presses Start on a locked one, and checks that no scene is requested and that item1num is still 1. It stops there. So nothing checks whether the menu still works after a refusal. My guess is that the Start handler marks the press as taken, through a busy flag, a disabled button or a consumed selection, before it checks the lock. It then returns early and never clears that mark. The fix should make the refused path give the press back, so the menu is in the same state as before the tap. Simply clearing the mark later on some other event would be weaker, because the next valid Start has to work at once.

I'll extend the test rather than write a new one, since the setup already leaves the menu in the refused state. From there it taps Btn_Forward four times to return to the first page, selects guanka1 and presses Btn_Start. It should then find exactly GreenhandScene in Engine.RequestedScenes and no errors. I'll rename the test to say that a locked stage does not take the press. The handler's code still needs a look to find where the press is actually held.